The property declarations in TLMDCustomLabel are hard to read. Every re-published property carries a BrowsableAttribute written with a redundant boolean cast on a literal that is already boolean. This noise repeats across about twenty properties and makes the attribute blocks harder to scan and review. It also matches a wider problem in the codebase, where intent is buried under mechanical-looking expressions. I want these attributes written the plain way a person would write them. The change must leave the compiled metadata the same, so designers, serializers and callers see no difference.

TLMDCustomLabel re-exposes many inherited members of TLMDBaseLabel with `new`. Among them are Bevel, FontFX, About, Align, Alignment, AutoSize, DragCursor, DragMode, FocusControl, MultiLine, Options, ParentColor, ParentFont, ParentShowHint, PopupMenu, ShowAccelChar, Transparent, DragKind, Constraints and ParentBiDiMode. Each one is marked `[System.ComponentModel.BrowsableAttribute((bool)(true))]`. Many of them also carry a DefaultValueAttribute. The getters and setters forward to `base`, except Bevel and FontFX, which use FBevel/SetBevel and FFontFx/SetFontFx.

The cast on `true` does nothing. BrowsableAttribute has one constructor, and it takes a bool. The literal `true` is already a bool, so `(bool)(true)` picks the same overload and produces the same constant in the attribute blob. Writing `BrowsableAttribute(true)` yields the same metadata. Designers reading the attribute through reflection or TypeDescriptor get the same answer. The only gain is readability, and that is the whole point of the change.

The obvious next step would be to strip every cast inside the attribute lists, including `(short)(0)`, `(short)(-1)` and `(short)(-12)` in the DefaultValueAttribute arguments. I won't touch those. DefaultValueAttribute has many overloads, and the cast is what selects the Int16 one. Removing it would store an Int32 instead. Code that compares the default against the property value, such as serialization or the designer's ShouldSerialize logic, could then behave differently. Several of these defaults also sit on bool properties like AutoSize, MultiLine, ParentColor and Transparent. Whether those defaults match their properties is unclear to me and needs its own look. It should not be folded into a change meant to preserve behaviour.

The attributes with extra arguments also stay as they are. That covers TLMDAboutVar on About and its getter's return. It also covers the `[param: System.Runtime.InteropServices.In]` on the Constraints setter, and the explicit get_/set_/stored_ methods for Color, Enabled, Font, ShowHint and BiDiMode. None of them involve the redundant cast. The attribute order on each property can stay as it is, because order has no meaning to the runtime. Keeping it avoids churn.

This fits a broader tidy-up going on in the project. In the region and shape code, bare fill-mode numbers passed to CreatePolygonRgn are being replaced with the named ALTERNATE and WINDING constants. In the find-dialog handler, opaque locals are being renamed and a duplicated assignment dropped. Nothing in this class depends on those, so no other file needs to change for this part. It is still worth searching the rest of the label hierarchy for the same `(bool)(true)` pattern and cleaning it in the same spirit.

A test should pin down that behaviour is unchanged. Using reflection on TLMDCustomLabel, it should read each affected property's BrowsableAttribute and check that Browsable is true. The check should cover the full list, including the inherited-and-hidden ones like Align and Constraints, so nothing is accidentally dropped during the edit. The same test could also assert that each DefaultValueAttribute still holds an Int16 with its current value. That guards against a later well-meaning cleanup that quietly changes the default type. Beyond that, a build and the existing designer and streaming tests should be enough, since the emitted metadata is meant to be identical.